The date-range filter that builds SQL for a task type's date field ignores the time on the second date. If a user sets only an end date with a time, for example "up to 14:30 on a given day", the condition compares whole days. Its time has no effect, and records later that day still match. In a range where only the end date has a time, that time is lost in the same way. The filter should compare the end date with the precision the user typed, as the comment in this code says the Filter method already does.

Right now the method works out one flag, haveDate1Time, from the hour and minute of _date1, before any time-zone shift. That flag picks the DATEDIFF unit for every branch: "n" for minutes, "dd" for days. This is true both in the inclusive branch (the >= 0 / <= 0 comparisons) and in case 3 with strict comparisons. The existing comment says so openly: only _date1 decides the unit, even where the SQL compares against _date2. The trouble is in the branch where _date1 == DateTime.MinValue. There the field is compared only with _date2, but the flag comes from MinValue, whose hour and minute are zero. The unit is always "dd", so a time on the end date never counts. In the two-date branch, a time on _date2 alone is likewise dropped.

The fix is to add a second flag, haveDate2Time, built the same way from _date2. Each branch then takes its flag from the date it actually compares. The branch with only _date2 uses haveDate2Time. The branch with only _date1 keeps haveDate1Time. The branch with both dates uses minutes if either one has a time. I will also rewrite the comment to say this, so it no longer states that _date1 alone decides.

The new flag has to be computed next to haveDate1Time, before the block that moves dates into the server's zone. That block runs when _userTimeZoneInfo differs from TimeZoneInfo.Local. Once a date is shifted it can gain hours it never had, and a plain date would then look as if it carried a time. The comment already says the flags come from what the user typed, and the new flag must follow that rule too.

I could use one combined flag, haveDate1Time || haveDate2Time, in every branch. In the single-date branches the missing date is MinValue with zero hour and minute, so the result would be the same. But a flag for each branch shows which date is compared, and it matches what the comment says Filter does. I still need to check that Filter really behaves that way, so the two methods do not drift apart. I will not touch the _date1 == _date2 branches or the default case, which returns String.Empty.

One edge case is a range where only one end has a time. With minutes as the unit, the plain date is treated as midnight. A plain end date used as an upper bound would then shut out most of its own day. This is the "time on either compares both by minutes" rule the updated comment will state for Filter. I will keep to it for consistency, not invent a new rule here, but I should confirm it is what users expect. Also, in the time-zone shift block, the way a plain date is moved compared with a timed one probably affects these results, so I should read that code alongside.

Tests should build the filter and check the DATEDIFF unit in the SQL it produces, in both the inclusive branch and case 3. With _date1 as MinValue and _date2 carrying a time, the unit must be "n". With _date2 a plain date, it must stay "dd". A range with a time only on _date2, or only on _date1, must give "n". A _date1-only filter must behave as before. One more test should set a user time zone that differs from the server's, with plain dates, and check that the unit stays "dd" after the shift.